The project account view in the advanced client never gets any data, because its view model property always returns null. When project reporting is part of the licence, that view model should exist like the other project views, so the account section can show and bind.

Right now the ProjectAccountViewModel getter returns projectAccountModel, and nothing in the constructor ever assigns that field. So every binding to it gets null, and its own comment admits this. The sibling project view models (ProjectStatisticsViewModel, ProjectActivitiesViewModel, ProjectDetailViewModel) are all created in one block, each receiving this as its owner. The account model was simply left out of that block. I'll construct it there the same way, next to the detail model, rather than creating it lazily in the getter. That keeps it consistent with its siblings and ties its existence to the same condition.

As a result, the property stays null when project reporting is not in the licence. I'll rewrite the comment to say exactly that, because consumers, probably the XAML bindings, still have to cope with null in that case. The ProjectAccountViewModel constructor should get a look to make sure it needs nothing the owner hasn't set up yet at that point in construction. A test should check that the property is non-null and tied to this owner when project reporting is included, and that it is null otherwise.